The best-lap timings and vehicle status windows can be enabled through saved settings. When a setting is on but its window was never created, or is not currently open, the per-packet update still runs the code for that window. It does needless work and can fail when it tries to reach a window that does not exist. A user who saved these options and then starts with the window missing should not see errors or wasted updates. Each window should be refreshed only while it actually exists and is open.

Right now the update block gates on the raw settings flags pBestLapTimings and pVehicleStatus. With pVehicleStatus set, and windowTab present, the code calls TyreForecast and TabWindowStatus. It then calls UpdateWindowTabSetup and windowVehicleStatus.ShowValues, or later writes into windowBestLapTimings.LstBestLapTimings and LbSessionTimeLeft. No comment yet calls these flags saved settings. They can be true while the matching window reference is null or the window is closed. In that case this path dereferences a missing window, or at best computes values nobody sees.

I'll compute two locals near the existing tabShown. bestLapShown is pBestLapTimings && IsOpen(windowBestLapTimings), and statusShown is pVehicleStatus && IsOpen(windowVehicleStatus). I'll use them everywhere the flags gate window work in this method: the outer condition, the status branch, the ShowValues call, and the best-lap block. I'm reusing IsOpen rather than a bare null check because it is already how tabShown is decided, and it should also skip a window that exists but is closed. That needs a check that IsOpen handles null. I'm keeping the flags in the expressions rather than replacing them with IsOpen alone, so that turning a setting off still stops updates even if the window lingers. The tab-driven strategy and status paths keep their tabShown conditions, so tab behaviour should not change.

The ERS code in the other file writes LbErsd and LbErss under pVehicleStatus alone. It also needs a guard, and a null check on windowVehicleStatus covers it. A test should set both flags with neither window created and confirm the update runs without error and without touching either window. A second case should open each window and confirm its labels and list are still filled.